The lab module's helpers that the report and request pages rely on still throw "not implemented". Three of them are affected. The first lists a department's doctors. The second tells whether an outpatient recipe was charged to the patient's prepay. The third tells whether a recipe is still waiting unpaid at the cashier. Any page that reaches them fails. They should return real answers from the hospital database, so that doctor pick-lists fill in and the charge-state checks work. Those checks feed decisions such as whether a report or request may be changed or deleted.

Right now Get_DeptDoctor, IsUsePrepay and IsHaveTempRecord in AdminBLL.Lab just throw NotImplementedException. The exam side is being filled in alongside, with report saving, deleting and the print path. I expect its flows to reach these lab helpers the same way the lab pages do, so they need bodies. CheckBillFlag and GetApplySaveFlag next to them still throw, and I leave them for now.

Get_DeptDoctor is a plain parameterised query through CBase.myDataTable. It takes WorkerID and Name from G_B_Worker where DeptIDServe matches and the hospital matches, ordered by WorkerID, so the pick-list has a stable order. Both other checks apply only to outpatient recipes, which means ReciptTypeNo "1". Any other type answers false right away, without touching the database. For type "1" I count rows in Outp_PreBill by RecipeNo and HospitalID. IsUsePrepay also filters on PatientID and wants ChargeFlag = 1. IsHaveTempRecord wants ChargeFlag = 0, meaning a pre-bill that is not yet paid. RecipeNo is numeric, but the recipe number arrives as a string. I convert it with the existing BLL.Exam.Exam_base.Num helper and cast the result to int, rather than write another parser. I still need to check how Num treats empty or non-numeric input, because these checks might get a blank recipe number.

Tests should cover these cases. A non-"1" type returns false. A charged pre-bill makes IsUsePrepay true, but only for the matching patient. An unpaid pre-bill makes IsHaveTempRecord true and stops counting once it is paid. The doctor list returns only the given department's workers, in WorkerID order.